When a presentation is loaded or saved as a new file, the layout preview is built by exporting the first slide to a JPG. That JPG is written next to the user's PPT file, using the deck's own name, for example D:\Work\deck.jpg for D:\Work\deck.pptx. This leaves stray image files in the user's work folders. It can also overwrite a real image that happens to share the deck's name, and it fails when the deck's folder is read-only. The preview image should be written somewhere that never touches the user's folders.

At present both preview paths build pptImgFilePath by joining this._pptFileFolder, a backslash, and the deck's file name without extension plus ".jpg". The first slide is then exported there with Slide.Export at the slide's point size cast to int. So the preview always lands beside the document. That is the cause: the preview is a throwaway artifact, but it is named and placed as if it belonged to the user.

I'll point the export at Path.GetTempPath() and give the file a fresh Guid name in "N" format. A unique name avoids collisions between loads and between app instances. It also avoids the case where Windows still holds a lock on the previous preview while it is displayed. An alternative is to keep using _pptFileFolder under a hidden or prefixed name. That still writes into the user's folder and still fails on read-only locations. So I prefer the temp directory. _pptFileFolder is still needed for PPT_TEMP, so the comment in the new-file path should now say it serves only that purpose.

Both the load path and the new-file path need the same change, or one of them keeps leaking files. One side effect is that temp JPGs accumulate. Whether the display code reads the file into memory or keeps it open needs a look before I add any deletion. A test should pin down that after loading a deck, no .jpg appears in the deck's folder. It should also check that the preview still shows the first slide, and that loading twice yields two distinct temp paths.